On the reseller cart's order entry form, an order refused for lack of a delivery address can be submitted again. The voucher typed in must still be counted only once on the order afterwards. A repeat attempt must not add it twice and overstate the discount.

The existing test SubmissionWithoutAddressShowsItsMessage builds FrmEntry_Save_OK without showing it, so Load never fills in a delivery address. It clears the contract checkbox, clicks uiSymbolButton1 once, and checks two things: the "请添加收货地址" message appears and DialogResult is not OK. It never enters a voucher, so it says nothing about what a refused submission leaves behind in OrderInPutDto. The submit handler probably copies or adds the voucher amount into the DTO before it reaches the address check. If so, each refused click could stack another amount on top of the last one, and that bug would go unnoticed.

I am extending this test rather than writing a new one. The setup is the same, and the case I care about is exactly the no-address refusal. I set uiTextBox1 to "100" and click submit twice. Then I assert that the message and the non-OK result still hold, and that OrderInPutDto.Voucher equals 100m, not 200m. I also add a summary to the test saying that a second refused submission counts the voucher once.